The coroutine in LevelManager that assigns saved misc data to the hero buttons is hard to read. Its local names give no clue to their meaning. A local called mData shadows the buttons' own mData field. type and pData hold a hero name and that hero's data. cs and c are a throwaway list and element. mdic is the dictionary of entries. I want these locals renamed so their roles are obvious and the shadowing is gone, with no change to behaviour. This is part of a wider readability pass over cryptic names in the game code.

Right now the coroutine reads DataManager.Shared.mData[LowerCheck.MiscData] into a local named mData. It then looks up the selected hero from either SelectTrain or SelectPara and reads that hero's "MiscType" from Body.psDict into index. Next it collects the HeroButton components from objects tagged "HeroButton". For each button it clears buttons[i].mData. If the misc data is a Dictionary<object, object>, it gives the LowerCheck.Hero entry to the button at index + ignore. Every other button gets the entry keyed by its own position, if there is one. The logic is fine. The names are the problem. The local mData sits right beside buttons[i].mData, which is confusing, and both branches use type and pData where they really hold a hero name and hero data.

I will rename the locals only. mData becomes miscData, type becomes heroName, pData becomes heroData, cs becomes found, and mdic becomes entries. In the collection loop I will fold the single-use local c into the Add call. I considered a larger cleanup, such as merging the two identical SelectTrain/SelectPara branches into a helper. I am leaving that out so this stays a pure rename, easy to review, with nothing for behaviour to hang on. The same kind of renaming is happening in other files: HeroPopup's weapon variables, FacebookHandlerGame's temporaries, and the restore coroutine in the partial LevelManager.

Edge cases are about keeping behaviour the same. The is-check and cast must stay on the same object. The ContainsKey guard and continue must still skip buttons that have no positional entry. index + ignore must still pick the hero button. The buttons' own mData field stays exactly as named, because other code reads it. The GetComponent inline must keep adding null when a tagged object has no HeroButton, just as it does today.

For testing, the same saved misc data and selected hero should populate the same buttons as before. The hero entry should go to button index + ignore, and a button with no positional key should be left with mData null. A compile check also confirms that no old name survives in the method.